When the rating prompt appears on the map, its feedback button does nothing visible: the feedback view never opens, so a player who wants to complain instead of rating gets no form. The map's rating prompt should open the feedback view. The player should be able to close both the feedback view and the prompt and get back to an unlocked map.

Today the map test only covers the RateButton path on UIRating: it taps the button, simulates the store round trip with OnApplicationPause, and checks the gem reward. GameMenuMain has a ShowFeedback method that shows UIFeedback through FeedbackView. But it listens only for events like ShowAchievementEvent and ShareFinishedEvent, not for a feedback request. The prompt probably raises a ShowFeedbackEvent through CitrusEventManager, which the map scene never handles. That is likely why nothing opens. I'll register a listener for ShowFeedbackEvent in the enable path and remove it in OnDisable, and point it at ShowFeedback. I prefer this to having the prompt reach into GameMenuMain directly, because the scene already routes its other popups through events.

For the test, I'll turn the existing fact into a theory over RateButton and FeedbackButton so both paths share the same setup. On the feedback path it should wait for UIFeedback to appear, then close it with its CloseButton, then close the rating prompt too. It must assert that GameMenuMain.Instance.bLockScreen clears, because a stuck lock would leave the map unusable. Then it returns early, since the gem and store steps apply only to rating.